The end-to-end tests that drive the invoicing program are unreliable under Mono. Once the first AFIP web service client is created in the test process, configuration reads stop using the tests' own app.config and go to the test host's config instead. After that, the later settings the program depends on are wrong. I want the tests to keep reading their own configuration for the whole run. The new suites covering jobs, rules and WSAA access also keep rebuilding the same comp.xml and cons.xml inputs and parsing the same XML output by hand, so the test environment should supply those.

The test environment class creates a temporary folder, copies Prueba.pfx into it and makes it the current directory. Today the constructor takes an optional conStub flag and calls IniciarStub, which creates the AfipStub.ServidorAfip on the Prefijo. Tests can open the program, drop files with Dejar, read text results with Leer and wait on conditions. Nothing in the class touches how configuration is resolved.

Under Mono, the first web services client that gets constructed swaps the process-wide configuration system for the one System.Web uses. That one reads the config of the running executable, which here is the test host, not the tests' app.config. Whatever ConfigurationManager returns after that point comes from the wrong file. The settings the program relies on, probably including the service addresses that should point at the stub, stop being found. The failure depends on when the first client happens to be built, which makes it awkward to trace.

I'll handle it once per AppDomain in a Shared Sub New, because the swap itself happens only once. First I force the tests' configuration to load by touching ConfigurationManager.AppSettings. Then I read the private static configSystem field by reflection and construct a throwaway FEProduccion.wsfev1.Service to trigger the swap. Finally I write the saved value back. Fixing it per test instance would be pointless, and redirecting every setting read in the program is far more invasive than restoring one field. On a runtime that never swaps, restoring the same object does nothing. There are edge cases. The field name is a private detail, so if it is absent GetField returns Nothing and the type initializer fails loudly, which I prefer to silent misconfiguration. AppSettings.Get(0) probably needs at least one appSettings entry in the test config, so that has to stay true.

While I'm here I'll simplify the constructor. The stub is always started, and the conStub parameter and the public IniciarStub go away. The new tests create an Entorno without arguments and stop the stub with DetenerStub when they need the service gone. Any existing caller passing False or calling IniciarStub still needs a look and an update. I'll also add the shared builders the suites repeat. Comprobante builds a comp.xml for empresa Prueba with PtoVta 1, DocTipo 80 and a fixed CUIT, and takes a body with the amounts and optional nodes. Factura builds a type 1 invoice of 1.210,00 with 21 % IVA. Consulta builds a cons.xml. LeerXml loads an output file such as the Prueba.xml ticket or the dumped request into an XmlDocument.

Amounts in these builders stay in es-AR form with dots and commas, because the point of several tests is that the program converts them to what the service expects. The date in Factura is fixed at 16/12/2026, so the expected CAE due date the tests check stays stable.

The tests should pin down several things. A first invoice gets an A result with a 14-digit CAE. Resubmitting it returns the same CAE through a query. cons.xml writes the last authorized number. A missing ticket is generated, and an expired one is renewed. These all only pass if the configuration still comes from the tests after the first client is created.